The code in the ObdaLio.Common namespace has some sloppy local variable names that make it harder to read. There is the misspelled "grouoInd" in the row-reading loop. There is the meaningless "wwww" used to place the folder dialog. The status-file scan copies each file path into a throwaway variable before using it. I want these places cleaned up so the intent is obvious to the next reader, with behaviour left exactly as it is.

The code works, but three spots read badly. In the loop that reads each row, the parameter group index goes into a local spelled "grouoInd", which is a typo, so I'll call it groupInd. In OpenFolder, the screen point of fileTableView is held in "wwww", and the dialog's Top and Left are taken from it. A short name like f is enough for a value used only in the next two lines. In the loops over the finished and error files, each path is first copied to a local f and only then has Replace called on it. That copy does nothing, so I'll call Replace on the loop variable directly and drop the copy.

All of this is renaming within each method, so nothing outside those methods is affected. None of these are fields or parameters. The one thing to check is that the new name f in OpenFolder doesn't clash with anything else in that method's scope; the old f locals lived in a different method, so they are not a problem. What gets computed stays the same. That means the dialog offsets of minus 40 and plus 10, the ".started." replacement, and the test with File.Exists and started.Contains before removing all keep their current form. A test is hardly needed beyond confirming the project still builds. If the file-status scan already has coverage, it should keep passing.